The PvP battle event's test covers only coin and PvP-coin rewards, and each battle crosses at most one reward threshold. Two real cases are untested. The first is a reward paid in credits, the premium money. The second is a single battle whose points pass two thresholds at once, where the player should see each reward in turn and receive both. The test should cover both cases. It should also check that the event screen lists every reward with the right "next" or "obtained" marker and the right icon. This guards the payout path against regressions.

The event fixture in the test declares three reward slots. The first pays 500 coins at 100 points, the second pays 5 PvP coins at 200 points, and the third has only a point threshold at 300 and no kind, so the event's reading skips it. The scenario has three battles' worth of checks. The first gold-tile battle gives 100 points and pays the 500 coins. The second battle, started from the screen's battle button, reaches 200 points and pays the PvP coins. A final check reads back the listed rewards. It checks the money icon and the PvP-coin icon through two booleans per row. No reward in credits is ever paid, and no battle crosses more than one threshold. The paths for premium money and for queuing several reward popups therefore go untested.

I want to reshape the fixture instead of writing a separate test, because the existing flow already walks through the thresholds, the day's battles and the screen states. I will raise the reward count to four. I will put a credits reward of 3 at 50 points and move the coins to 100 points, paying 250. The PvP coins stay at 200 points. The kindless entry moves to the last slot, so it still checks that a slot without a kind is skipped. Because the first battle still yields 100 points, it now passes both the 50 and the 100 thresholds in one go. That is exactly the multi-threshold case, and it needs no new battle steps.

The assertions on the first battle have to change to match. After the first hide, which the test already does, the reward screen should show "3" first. After another hide it should show "250". After the last hide the screen should be inactive. I will capture both Money.instance.money and PremiumMoney.instance.money before the battle. Afterwards I will assert that coins rose by 250 and credits by 3, in one tuple comparison. The order matters: rewards should appear in threshold order, and the test pins that order. I still need to confirm that the reward screen really queues a second reward rather than replacing the first. This test is what would expose that.

The listing checks grow by one row. Before entering, the rows are 50 "next", 100 empty and 200 empty. When the king is opened after the first battle, the rows are 50 "obtained", 100 "obtained" and 200 "next". The comments should describe three rewards and the double threshold crossing. The second battle's expectations stay as they are: 200 points pay the 5 PvP coins, and the comment about it still holds.

For the final readback, two booleans per row no longer say enough once a third icon, the credits coinImage, can show. Instead I will take coinImage, moneyImage and pvpCoinImage for each view and use Single on the active one. I will then compare its name with the expected field name. This asserts that exactly one icon is active and that it is the right one. It does rely on the image objects being named like the fields, which I should check in the prefab. The "obtained" list extends to three entries.

The test should pin down six things. Credits pay into PremiumMoney. Two thresholds crossed in one battle show both rewards, lowest first, and pay both. The listing order and markers follow the thresholds. Each row shows exactly one matching icon. A reward without a kind stays out of the list. The existing Game.NoErrors check at the end still guards against logged errors.